Several helper methods across the installer and uninstaller pages carry misspelled names. "DelectDir" should be "DeleteDir", "IsUseed" should be "IsUsed", and "GetDesptopPath" should be "GetDesktopPath". The typos make the code harder to search and read, and they invite new call sites that copy the wrong spelling. I want these helpers spelled correctly everywhere they are declared and called, across every page and project that has its own copy. Behavior must not change: the same directories are cleared, the same retry dialogs appear, and the desktop shortcut is created in the same place.

Right now this installer page declares a public DelectDir(string srcPath). It builds a DirectoryInfo for the path and clears what is inside. The page calls it in many places: before copying MySQL, the server folder, Tomcat and the client package, each inside a retry loop that checks whether the directory still has entries. It is also called after zipping the client folder and before unzipping into a folder that already exists. The same page has a private IsUseed(string srcPath) that walks a queue of DirectoryInfo objects. Both names are plain misspellings. The logic is not the problem.

The fix is a pure rename: DelectDir becomes DeleteDir and IsUseed becomes IsUsed. I considered leaving the old names in place as wrappers for compatibility. I'm not doing that. Every caller I know of is inside this solution, and keeping the misspelled names would defeat the point. I also won't merge the duplicate DelectDir implementations that other pages and the uninstaller each keep separately. That would be a structural change with its own risk, and this work should stay mechanical.

The rename reaches beyond this file. Another page in VelsaZo.Pages calls DelectDir on images, reportResource, file, datasource_files, DataOrganize_files, fileDB and server before its own Directory.Delete calls. Two more pages declare private DelectDir methods. The IxreNix uninstaller has a public DelectDir and calls it on the server folder. A separate page has GetDesptopPath, used when building the desktop shortcut, which becomes GetDesktopPath. Each declaration and its callers must change together or the build breaks. For IsUseed, I still need to search for its callers, because its call sites are probably elsewhere in this file and must move to IsUsed. DelectDir is public on this page and in the uninstaller, so I should also check whether anything outside its own class calls it, for example through reflection or XAML bindings. That seems unlikely for a method with this signature, but it costs little to confirm.

There are no edge cases in the renamed logic because the method bodies stay the same. The only real risk is a missed reference. A leftover call to the old name fails at compile time, so a full solution build is the main check. A text search for "Delect", "Useed" and "Desptop" afterwards should come back empty.

No new behavior needs testing. If existing tests call the old names, they need renaming too. A reasonable regression check is a build plus one install run over an existing target folder. That confirms the retry-and-clear path behaves the same under the new names and that the desktop shortcut still lands in the userprofile Desktop folder.